The favourites bar in the dye picker has its slot count, six, written directly into both the drawing loop and the wrap-around navigation. If the number of stored favourites ever changes, the UI and controller navigation would disagree with storage. The UI should follow the favourites store's own slot count so the two cannot drift apart.

Right now `DrawFavourites` loops over slots with a hard-coded `slot < 6`. The directional handler wraps `selectedFavourite` with `+ 6) % 6`. Meanwhile `DyeFavourites.TryGet` owns the actual storage per slot. If that store holds a different number of slots, two things go wrong. The drawing loop would either ask for slots that don't exist or hide real ones. Controller navigation would wrap at the wrong place. I'll use `DyeFavourites.Slots` in both places, so the store stays the single source of truth. I could keep a local constant in the plugin instead, but that would just be a second six that could drift.

The wrap formula still needs the addition before the modulo. Moving left from slot 0 adds -1, so adding the slot count first keeps the result non-negative and lands on the last slot. The fixed cell spacing of 87 px starting at x 500 only fits a handful of swatches in the header's space, so a much larger count would need a layout pass too. The header text mentioning "6" appears only in the existing comment, and I should check it still reads correctly. A test should check that moving left from 0 gives `Slots - 1`, moving right from the last slot gives 0, and the loop draws exactly `Slots` cells.